The `Directions` enum's `Right` and `Down` members read as movements, but most callers use them as orientations: the horizontal axis or the vertical axis. This makes spots like the header-depth and line-count logic hard to read. The drill code even needs a comment saying the directions are "swapped on purpose".

The shared enums now use orientation-style names, and `SortingDirection` spells the word out in full. Every user of these enums across the import, view and drill code has to follow so the solution builds again. Behaviour must stay exactly as it is today.

In this import controller the calculation search passes `Directions.Right` for the columns axis and `Directions.Down` for the rows axis. The direction then drives several things. It picks whether `lineCount` is the range's column count or row count, and `headerHeight` takes the other. It decides the flip for `headerDir`. The title lookup uses the axis instead to offset member cells down for column headers and right for row headers. Separately, the default sorting added to a slicer dimension uses `SortingDirection.Asc`. The enum members these lines refer to are probably being renamed in the model, so as written this file would no longer compile.

I want a plain rename at each use site. `Right` becomes `Horizontal` and `Down` becomes `Vertical`, and `Asc` becomes `Ascending`. I could keep the old names as obsolete aliases for a while. That would leave two spellings of the same value in circulation and keep the misleading reading alive, and it is a single solution, so updating every caller at once is cleaner.

The risk is purely in the mapping. Each ternary that flips direction has to be translated member for member and not "corrected" by swapping. In `FindCalculations`, `Horizontal` must still select `ColumnCount` for `lineCount` and `RowCount` for `headerHeight`. `headerDir` must still be the opposite orientation. The columns-axis title lookup must still step `Vertical`. The existing comment about column headers running to the right stays accurate. Once the names change, the drill controller's comment about drilling "Down" and "Right" probably deserves a second look.

Other callers need the same treatment: the external member resolution grid, the freestyle view's `LookForMemberArea` and axis formula checks, and `GetDrillDirection` with its follow-up range building. Any remaining users elsewhere in the solution still need a search. Tests should pin down that nothing changes behaviourally. Importing a report with column and row calculation headers should find the same calculations at the same positions. Titles should resolve from the same cells. The added sorting should still be ascending. Drill direction should come out the same for row-header and column-header cells.